After the weather leaves the swipe scene, the "beat" entity under it still plays its hits, because the step clock on "!SOUND" keeps calling every registered entity, even ones whose object is switched off. The beat should fall silent in any other weather, and the swipe controls should leave the players alone.

The step sequencer walks a copy of its entities list every step and calls StepUpdate on each of them. Entities register once and stay in the list, so a _g_Entity under the swipe scene's environment object goes on scheduling sounds after that object is deactivated. The fix I want is to skip any entity whose MonoBehaviour is not isActiveAndEnabled. I prefer this to unregistering in OnDisable and re-registering in OnEnable, because registration then stays a one-time thing and switching weather back needs no bookkeeping. The cast to MonoBehaviour assumes every iEntity is a component, which probably holds, but it should be checked. The class summary should also say that only active, enabled entities are called.

The swipe side changes as well. SwipeSceneControls drops each player's PlayerSwipeController when its object is disabled, unless the current environment is still swipeScene. That exception covers Init turning the weather to the swipe scene again, which switches the object off and on. The swipe controller hands back the rigidbody constraints it saved. The test sets the weather to watery, touches the ground, and runs frames. It then asserts that the players' z positions and soundsPlayed do not change and that no errors are logged.